Nothing in the box-break tests checks what happens when one ball scores several hits in a row. Three hits should bring up a "GOOD!" rating together with a single "Combo x3" tag and the good sound, and both tags should clear after a short time. Covering this keeps the combo feedback from regressing unnoticed.

The test class already starts an empty run through StartEmptyRun and uses the engine's Output log to check sounds. What it lacks is coverage of the combo path in GameControl2. Calling AddCombo three times stands in for three hits by one ball. After that I expect an EvaluateTag clone showing "GOOD!" and a ComboTag clone showing "Combo x3". Calling AddCombo directly is simpler than arranging boxes and physics so that a real ball hits three of them, and it keeps the test focused on the feedback itself.

The test should pin down a few things. There must be exactly one ComboTag under the game object, so each new hit does not stack another tag. "Sound: good1" must appear in Output. After Engine.Run(1), both clones must be gone. I find the clones by their "(Clone)" names, which assumes the prefabs are instantiated under those names. If the tags live longer than one second, the timeout check needs another look.